The purchase requisition maintenance form no longer fits the updated CALTARIX library that sibling screens are already being adjusted to. It should build again while behaving as before. The search, link and undo buttons must keep their 16-pixel search, add and remove icons. When saving the mappings fails, every collected error must still reach the restrictions log and the audit validation, so users and auditors keep seeing what went wrong.

Right now the constructor sets the icons for simpleButton_Pesquisar, simpleButton_Vincular and simpleButton_Desfazer through an unqualified Resources.Icones_16. Inside the BriveVan namespace that name is probably now ambiguous, or it points at the project's own Resources instead of the library's. I'll fully qualify it as CALTARIX.Resources.Icones_16 so it resolves to the library's Buscar, Adicionar and Remover images. I don't want to add a using alias: it would quietly change what every other Resources reference in the file means. The ImageLocation and ImageAlignToText arguments stay as they are.

In the save error path, the code builds a clsRestricoes and hands the whole listErros collection to Adicionar in one call, then calls Validar with the audit IDs, the key, the method name and strTextoErro. Adicionar probably no longer accepts a list of exceptions. So I'll loop over listErros and add each exception's Message on its own, passing false as the second argument. I still need to confirm that false means the same thing the list overload did; I expect the errors are not meant to be warnings only. Exception.Message is not normally null, so the loop needs no guard. An empty list adds nothing, and Validar is then called exactly as before.

These are the same kind of library-follow-up edits as the enum renames in the pivot table and warehouse filter screens. A test should check that each collected error appears exactly once, in order, in the log passed to Validar. It should also check that the three buttons render the expected icons.